The festival view's remaining-time label crashes when the current phase has no time requirement, for example a building phase with no deadline or success time. That phase should show an empty countdown and not fail, so the view works in every phase.

The update picks a requirement by state. It takes `_timeReqSuccess` once `_delivery.IsCompleted` is true and `_timeReqDeadline` otherwise. It then reads `timeReq.RemainingTime` with no check. Some phases, probably the new building phase where the park is placed, carry no time requirement, so whichever field is chosen can be null. Reading it then throws. A phase with no timer has nothing to count down, so a blank label is the honest display. I'll set `Localization.EmptyLocalizedString` when `timeReq` is null and keep the `TimeSpan` formatting otherwise.

I could hide the label instead, but that would mean touching layout code, and the null check belongs at the one place that reads the requirement. I should still check whether `_delivery` can be null in such a phase, since `_delivery.IsCompleted` is read first. A test should open the view in a phase without a time requirement and assert that it shows an empty label and logs no error. It should also confirm that timed phases still switch from the deadline to the success countdown once delivery completes.